There is no way to sync on a schedule without someone running the console by hand. Each slot already has a schedule and a Next Sync time, but nothing acts on them. We want the console's sync logic to run automatically for every settings folder as slots come due, with the saved times advanced. That makes the per-slot schedules actually do something.

Today Module1 keeps the slot state in module-level Dim fields: the parallel ArrayLists (srcArray, dstArray, lastSyncArray, nextSyncArray, scheduleArray and the rest), count, and the format strings dateFormat, timeFormat, accessDenied and the backup parent dirs. In a Module, Dim means Private, so nothing outside the module can read them. The new service class has to read scheduleArray and nextSyncArray after Module1.load(), parse the next-sync text using dateFormat and timeFormat, write the advanced times back into nextSyncArray, and serialize lastSyncArray. So I'm widening those fields to Friend. I could add accessor functions instead, but that would be a lot of boilerplate over parallel lists the service needs to both read and write. Friend keeps them inside the assembly, not Public.

This only affects visibility. backUpDeletedFiles, backUpOverwrittenFiles and deletedCount stay Dim because the service never touches them. Module1 state is shared, so the service's SyncLock on its instance is what keeps concurrent timer ticks from interfering. A test should load a folder with a past-due slot and check that its next-sync value gets advanced past now.